Decision history today can only be loaded for one candidate at a time. Nothing lists every saved decision package for the analyzed machine. We want a machine-wide history view that shows each saved package for the current hardware fingerprint, with its decision and timestamp, whatever candidate it belongs to. Then users can review all past decisions in one place without opening each candidate.

LoadHistory currently takes a HardwareUpgradeAdvisorResult and a required CandidateDiscoveryItem. It reads the fingerprint from result.VerificationProfile.HardwareFingerprint and walks the saved packages. For each package it keeps only those matching the candidate, either by the same DiscoveryItemId (compared case-insensitively) or by the same non-blank ProviderProductId on both sides. No code path returns every package for the fingerprint, so a cross-candidate history view has nothing to call. I could write a second enumeration method. That would duplicate the fingerprint check, the folder walk, and the integrity verification. Instead I'll make the candidate parameter nullable. When it is null, the loop adds each package as an entry with its JsonPath, folder, and VerifyPackageIntegrity status, and skips the matching rules. A one-argument LoadHistory overload passes null, so callers get a clear entry point.

The null branch has to come before any use of candidate.Id or candidate.ProviderProductId, or it will throw. The existing early handling of a blank fingerprint still applies, so the all-packages view stays tied to this machine. The entry type probably needs Decision and LocalTimestampText for display, which lets the view show "Not reviewed" when no verdict is saved. Tests should check three things. The overload should return packages for several candidates. The filtered call should behave exactly as before, including the rule that two blank provider IDs never count as a match. Integrity status should be populated in the unfiltered path.